Reading the IP routing table is unreliable when routes are added between sizing the buffer and filling it. The second call then fails and stale, partly filled memory gets parsed as the table. Reads should always return the complete, current table.

Right now the code calls NativeMethods.GetIpForwardTable once with a null buffer so that iSize gets the required byte count. It then allocates that many bytes with Marshal.AllocHGlobal and calls it a second time. The return code of that second call is stored in erro but never acted on. If the table grows in between, the API reports ERROR_INSUFFICIENT_BUFFER (122) and writes the new size into iSize. Even so, ReadIPForwardTable goes on to parse a buffer the API never filled.

Rather than allocating a fixed oversized buffer, I'll loop. Each pass frees the previous buffer, allocates iSize bytes and calls again, repeating while erro is 122. On the first pass the buffer is null, and freeing a null pointer with Marshal.FreeHGlobal does nothing, so the loop can start straight from the sizing call. Freeing on each retry also stops repeated allocations from leaking. Any error other than 122 still falls through unhandled, and the final release of buffer after reading probably needs a look. A test should check that the parsed entry count matches the table size the API reports.